The career-plan add path in the persons view model still logs its two failure messages through the old Fmrte.Logging.Log. That path needs to report through the framework's logger like the rest of the app, so these diagnostics end up in the same log as everything else.

When adding a Career Plan fails, the method shows MessageBoxWrapper.ShowOperationFailedMessage and then writes a debug line to Fmrte.Logging.Log. This happens in two places. One is when the allocated address is Address.Zero or fails IsValidPointer, which logs "Unable to add Career Plan, failed to allocate memory". The other is the outer else branch, which logs "Unable to add Career Plan". Other code in the project is moving to FrameworkLog; the settings page, for instance, now passes FrameworkLog.Default into UserAccountViewModel. This file still uses the older logger, so its messages probably land somewhere separate.

I will switch both calls to FrameworkLog.Log.Debug and keep the message text and control flow exactly as they are. Only the log destination moves. I am not injecting a logger into this view model; that would be a wider change than this swap needs. The rest of the file and any usings still need a look for other Fmrte.Logging references. A test should check that both failure branches still show the message box, return early, and log through the framework logger.